Our NGUI helper class mixes plain static helpers with extension-method declarations, and this is getting in the way. A companion utility class has the same problem. Callers should be able to use these helpers as ordinary static calls. Existing call sites written in extension style, such as `text.WrapTextWithColorTag(tag)` or `parent.InstantiateGetComponent<T>(prefab)`, must keep compiling and behave the same. The panel and widget depth lookups also name the include-inactive argument in a way that no longer matches the child-component lookup they call.

Right now `NGUIUtility` declares `InstantiateGetComponent<T>`, `WrapTextWithColorTag`, `WrapTextWithUnderlineTag` and `WrapTextWithURLTag` with `this` on their first parameter. That makes the class double as an extension container. `GetNextPanelDepth` and `GetNextWidgetDepth` call `GetComponentsInChildrenWithoutSelf<T>(includeInactive: true)`. The lookup they reach through `NGUIUtilityExtensions` names that parameter `isIncludeInactive`, so the named argument has to change to match. I am dropping `this` from the four helpers so they are plain statics. I am not rewriting every caller. Instead, a separate extension class forwards each extension-style call to the static version, and the same class exposes the child-component lookup. That keeps call sites untouched. Keeping `this` in both places would instead make extension calls ambiguous, so removing it here is required, not optional. `Utility` gets the same treatment for `SetLayer`, `SetParent`, `GetComponentInChild`, `IsActive`, `IsActiveInHierarchy` and `SetActiveSelf`. Its optional `alpha` on `GetColor` becomes an explicit one-argument overload that passes 1f.

The behaviour of the bodies does not change. The tag strings, the `colorTag + text + "[-]"` form, and the depth logic fall back to `defaultDepth` when the lookup returns null, as before. Other callers that pass the include-inactive flag by name probably need a look too. Tests should check that the static and extension forms return identical strings. They should also check that depth calculation still counts inactive child panels and widgets.